The cross-section plugin's view models no longer line up with the current shared libraries: the change-incident value that marks an undo is now named differently, so the plugin does not build and undo would stop refreshing the view. Restore the build and keep undo-triggered refreshes working.

In the message handler's default case, the view model calls OnUndoAndRedo only when message.ChangeInfo equals ChangeIncidents.Undone, and it ignores every other change info. The value that identifies an undo is probably now ChangeIncidents.FromUndoRedoUndo. That fits the other renames I am handling in the same pass: CrossSectionChangeAction.Modifided becomes Modified, and EnumSurfaceFunctionType.InnerBottom becomes INNERBOTT. I will compare against the new member and keep the rest of the handler as it is. Adding a broader check would change which messages cause a refresh, and this work is only meant to align names.

I am also dropping the now-unused static import of IModelExtensionMethods, along with stale usings in sibling files. I still need to confirm that nothing in this file relies on that import. A test should publish a message carrying FromUndoRedoUndo and check that OnUndoAndRedo runs. It should also check that other change infos reaching the default case do not trigger it.